The lookup that fetches ShareTreeView rows for a given tree type (VipCard, Item, Department, Customer, Supplier, Contact, Sales, Branch) fails for every type. Its query text ends abruptly at "TreeDataType in" with nothing after it, so the database rejects it and callers never get the tree nodes. It should return the rows of the requested tree type whose TreeDataType matches the id passed in.

Right now the method switches on TypeS and, for each of the eight cases, sets strSql to "select * from ShareTreeView where TreeType='Atb…' and TreeDataType in", with nothing after the "in". After the switch it builds a SqlParameter named "@id" from id. Nothing in the query text refers to @id, so the parameter is never used. The statement is probably sent as it is, and a bare "in" with no list is a syntax error. Each branch shares the same broken ending, which is why every tree type fails, not just one.

The fix I want is to finish each query with "(@id)" so it uses the parameter that is already being created. I could instead append the id into the string after the switch, and the dangling "in" almost invites that. But the code already builds a parameter, and keeping the value out of the SQL text avoids quoting and formatting trouble. I'm also leaving the eight separate strings as they are rather than folding them into one template. That keeps the change small and each case easy to read.

One thing still needs a look. A single parameter inside "in (…)" is bound as one value. If any caller passes a comma-separated list of ids, it will match nothing rather than expand into several values. I'll check how callers build id. I also need to see what strSql holds when TypeS matches none of the cases. A test should run each TypeS against a known TreeDataType and assert that the returned rows all carry the matching TreeType and that id.